When a fillet cross-section point is solved with a previous point supplied, the extra unknowns beyond the first four are started from values stored on that previous point. Those values can be stale or unrelated, so the solve can fail or land on the wrong solution. The result should not depend on them.

Right now LoadInitialValues fills the guess vector, including any extra unknowns from index 4 on. When pOptPreviousPnt is given, the code then overwrites guess[4] onward with the previous point's m_adUserDoubles, up to IwTsectPnt.IW_MAX_USER_DOUBLES. The idea is that these unknowns change slowly along the curve. But nothing checks that the user doubles on the previous point actually hold this solver's extra unknowns. Other code that fills or reuses IwTsectPnt may leave other data there, probably including the new corner and analytic-fillet paths. So the guess can be garbage, and the outcome then depends on which point came before.

I will drop that override and let LoadInitialValues supply the start for every unknown. I prefer this to guarding the copy with a validity flag, because nothing shows when the doubles can be trusted. pOptPreviousPnt still sets the marching direction from m_v3DCurvePV[1] when that vector is non-zero. I still need to check whether any caller relied on the seeding for convergence. A test should solve one point with and without a previous point and get the same result, including a previous point whose user doubles hold unrelated values.